Several parameter-editor controls still use names copied from other editors. The setpoint editor builds its controls in a method called GenerateLogControls and takes its types list as "availableStates". Other editors call their support-data argument "configuredSwitch" or "selectedLog". These misleading names make the code harder to read and maintain. They should describe what each thing really is, with no change in behaviour.

In the setpoint editor, the ConfiguredSetpoint setter clones the value into WorkingNestedInstance. It then calls GenerateLogControls, which clears SetpointConfigParams and inserts a GenericParameterList for WorkingSetpoint. Nothing there is about logs, so I'll rename it GenerateSetpointControls. InitializeNewSetpoint takes a List<ThermostatSetpointTypes> named availableStates but assigns it to AvailableTypes, so availableTypes is the honest name. The method is private and its only caller I know of is the setter, so I rename both together. For the parameter rename I still need to check for any named-argument call sites of InitializeNewSetpoint.

The same copy-paste habit appears elsewhere, so I'll fix those in one sweep. The constructors for the thermostat setpoint, operating state and barrier operator editors take configuredSwitch, which becomes configuredSupportData. selectedLog, selectedType and selectedColorId become selectedSetpoint, selectedSubsystem and selectedComponent. The ThermostatSetpointConfig setter passes its argument by name, so that named argument must change too. The barrier operator's param doc comment should follow. Every change here is a rename, so no behaviour changes and no new tests are needed. A clean build is the main check, because a missed named argument would fail to compile.